The sensor-handling code uses names that mislead readers. The sensor id read from the grid is called a photodiode, even though it can be any RDM sensor. The one-byte parameter buffer has a mistyped name. The sensor value formatter has a numbered name that says nothing about what it does. Related names in the RDM packet builder, the Art-Net reply struct and the UID display code are just as unclear. I want descriptive, correctly spelled names throughout, with exactly the same behaviour on the wire and in the grids. The code should be easier to maintain without any risk to working device communication.

Four handlers in this form follow the same pattern: record sensor, reset sensor, refresh one sensor, and the grid click. Each reads column 0 of the clicked or right-clicked sensor row and converts it with Convert.ToByte into a local called photodiode. It wraps that byte in a one-element array called pramval and passes it to rdm_parameter with command class 48 or 32. The bulk refresh loop builds the same kind of pramval from the loop index x. Sensor definitions and values are rendered through a private static FormatValue2. It takes the two value bytes plus unit, prefix and sensor type, and returns "-" when the array is null or shorter than two.

None of these names describe their contents. The byte is an RDM sensor number, and a device may report voltage, current or temperature sensors as well as light sensors. The array is parameter data for the RDM request, and "pramval" looks like a typo. "FormatValue2" suggests there is a FormatValue1 and gives no hint that it formats sensor readings. I will use sensorNumber, paramData and FormatSensorValue. The same cleanup applies nearby. rdm_parameter's prmtrsPID argument becomes pid, its redundant prmtrsPID1 copy goes away, and its prms16 local becomes pid16. The misspelled Etsaman field becomes EstaMan, matching its own comment. The UID display code's concatenatedUid1AndUid2 becomes concatenatedUid, because the string holds all six UID bytes.

The duplicated UID-matching loops in these handlers are an obvious place to extract a shared helper, and the code invites it. I am deliberately not doing that here. A pure rename leaves behaviour untouched and keeps the review trivial. The subtle points stay exactly as they are: the early return after the first matching UID, the Thread.Sleep between requests, and the silent catch around Convert.ToByte for non-numeric or out-of-range ids. The existing comments about those exceptions still hold, so I will leave them alone. The same goes for the 48 and 32 command classes and the order of the RECORD_SENSORS or SET request followed by the SENSOR_VALUE read.

The formatter rename has to reach every caller. The definition grid fills cells 4 and 5 with it, and the value-update path fills cells 6, 7, 8 and 11, in other parts of the same partial class. A public copy on SensorFormatter in the Services namespace carries the same name and should be renamed in step, so the two do not drift apart. There is also a test that finds the private method by reflection with a string name and BindingFlags.Static | NonPublic. The compiler will not catch that one: GetMethod would return null and the Invoke would fail at runtime. That string must change too.

The pid rename could break a caller that passes a named argument. The EstaMan rename touches every place the field is read or written, including wherever ArtPollReply is parsed. Both still need a full search of the solution before I build.

For verification, the existing reflection test should keep passing with the new name. It checks, for example, "24 V DC" for bytes 0x09 0x60 with unit 0x02, prefix 0x02 and type 0x01, and "2 A DC" for bytes 0x00 0x02 with unit 0x05, prefix 0x00 and type 0x02. Those assertions prove the formatting logic is unchanged. It would also help to pin the PID split in rdm_parameter: DMX_START_ADDRESS 0x00F0 must still produce PID_H 0x00 and PID_L 0xF0.